The prepaid usage data from the backend now includes usage-type codes that our prepaid usage type enum does not list. There is a kilobyte-based network usage code and a set of uppercase codes with TPD and VOD prefixes, covering calls, SMS/MMS, data, roaming, on-net/off-net and additional usage. Responses that carry these codes cannot map onto a known value today, so prepaid usage can fail to load or show incorrectly. Every code the backend sends should be recognised, and the existing values and their behaviour should stay as they are.

PrepaidUsageType maps wire strings to members through EnumMember attributes. Its last member is ContentInternational, bound to "contInternational". The existing members use camelCase wire values and PascalCase member names. The backend now also sends uppercase, underscore-separated codes. None of them matches an existing EnumMember value, so they have nowhere to land. The same kind of drift is being fixed in several other enums in this pass, including PrepaidStatus, ServiceStatus and SalesChannelType.

I append the new members after ContentInternational so that the implicit numeric values of the existing members do not move. That matters if anything stores or compares these values as integers. I name each new member exactly like its wire code, for example TPD_ROAMING_CALL or VOD_INCUSION_SMS, instead of giving it a friendlier PascalCase name. Many of these codes are opaque to me. Inventing readable names would mean guessing at what they mean, and a one-to-one naming keeps lookup between logs and code trivial. "INCUSION" looks like a misspelling, but the attribute value has to match the wire string exactly, so I keep it as sent. I write each attribute and member on one line to keep the long list compact, matching the style of the other enums being extended.

Matching between wire strings and EnumMember values may be case-sensitive, so each value must match exactly. Any code that switches over PrepaidUsageType, such as mapping usage types to labels, icons or groupings, still needs a look. The new members probably fall into a default branch until someone handles them on purpose. A test should deserialize each new code into the expected member and serialize it back. It should also check that existing values like "contInternational" still map correctly, and that the numeric values of the existing members are unchanged.